The game screen is out of step with the rest of the game. It still calls the window, sprite, decal and screen-manager members by their old unclear names, which the other screens are dropping. Objects on a move path barely move or stall when a waypoint's speed percentage is not a whole multiple of 100, although the comments promise PathOffset 4 at 50% moves 2 units a frame. A blank level title breaks the window under MonoGame's SDL backend. The screen should build against the current APIs, move path objects at the documented speed, and accept empty titles.

Right now the screen reaches the window and its helpers through short, unclear members. F4 goes through `GameState.Window.lj.ToggleFullScreen()`. Draw starts with `GameState.Window.ll.bhn()`. Sprites update and draw through `__n84ba19e1ada07b911e5198e6` and `__n48f966ace859706502a6b117`, decals through `__n1d7ece150eee5ee13af702ce`, and the transition fade through `ScreenManager().aqn(...)`. The other level screens, `PlayScreen`, `WorldScene` and `GameScreen3`, are switching to `Graphics`, `debugConsole.BeginDraw`, `Update`, `Draw`, `DrawSprite` and `FadeBackBufferToBlack`. I'm moving this screen to the same names so every screen talks to the window and sprite types the same way. These are pure renames at the call sites. I keep the order of calls as it is: the primitive batch is still rebuilt right after the full-screen toggle, and the fade still uses `255 - Alpha()`.

The path movement is a real behaviour bug. The step is `PathOffset * (Z / 100)`. If a waypoint's `Z` is an integer type, as it probably is, `Z / 100` truncates. Z of 50 gives 0, Z of 150 gives 1, and the comment's example of PathOffset 4 at Z 50 moving 2 units never happens. A step of 0 does worse than slow the object down. The reached test `num <= PathOffset * (Z / 100)` then only passes at a distance of exactly zero, so the object stalls short of that waypoint for good. Dividing by `100.0` keeps the fraction. I change all three uses together: the X step, the Y step and the reached threshold. If the movement and the threshold used different step sizes, the object could overshoot or never count a waypoint as reached. I'm not changing the rule that only the last waypoint snaps while earlier ones keep their overshoot.

For the title, SDL under MonoGame will not take an empty string, so I show a single space when `Title` is empty. I'd rather do it at the point of assignment than make `Title` itself non-empty. Level data and other code may still read `Title` as blank, and only the window needs the workaround. I check against `string.Empty` only. A null title probably goes through unchanged, and that is worth a look separately.

The two capture classes, `SegmentCapture` and `LayoutCapture`, hold only fields right now. The track-blocking and view-follow logic in this file probably passes their predicates to `Any`/`Find` calls by name. So they need `ape`, which is true when an object's `Id` equals `currentEntry.Frames[0]`, and `aph`, which is true when `Id` equals `owner.Particles[slotIndex].Layer`. That matches the rule `PlayScreen` states in its comment: a track waits while any object's `Id` equals its head entry. I keep those odd names because the call sites should already use them. I'll confirm that before building.

The other screens need the same renames and the same `100.0` change. Some of them are getting it now, and any further copies of this update loop need a search. I also want to check that every renamed member exists on the window, sprite, decal and screen-manager types. I'm not sure the `ll`-to-`debugConsole` mapping covers every caller.

A test should fix the step size. PathOffset 4 with Z 50 should move 2 units along the heading, and Z 150 should give 6. An object with Z below 100 should reach and leave an intermediate waypoint, and should snap onto the last one. Another test should set an empty `Title` and check that the window gets a space, while a non-empty title passes through as is.